The sample job runner cannot reliably print a refund. Its refund never carries a unique operation number, so on printers that build their sale number from that value (the Daisy generator, for example) the refund fails. Separately, the only way to check duplicates is the "duplicate" job, which depends on whatever receipt the device printed last. I want the refund job to work on every supported printer, and a "receipt-duplicate" job that prints a fresh receipt and then its duplicate in one run, so duplicates can be checked end to end.

The runner builds one RefundData with operator, password, name, operation number, receipt number, date and reason, but no UnicOperationNumber. The Daisy refund and sale paths build UnicSaleNum by taking the part of UnicOperationNumber after its last dash with Substring and LastIndexOf. With the property unset, that call most likely fails before anything reaches the device. I could guard against null in the generator. But a refund must point back to a real sale, so the caller should supply the number. I will give the sample a value in the same shape the tests use, "DT000001-0001-0000001", so the part after the last dash is "0000001".

In the same Daisy code, the operator part of the sale number is taken with Substring on the last two characters, which throws for a one-character operator number. That is being replaced with a left pad to two characters, so "1" becomes "OP01". This probably matters here too, because the runner passes configuration.UserCode straight through, and that code may be a single character.

For the new job I add a "receipt-duplicate" arm to the job switch. It calls PrintFiscalReceipt on the sample receipt and only asks for PrintDuplicate when the receipt result is not null. That way a failed receipt does not lead to a duplicate of some older document. In that case the arm yields null, so I still need to check how the code after the switch handles a null result.

Tests should pin down three things. The Daisy refund sale number should end in the last segment of the operation number. Operator "1" should give "OP01". The new job should ask for a duplicate only after a receipt prints.